The search-hit highlighting code in this book control no longer matches the rest of the project. The selected-book object, its page and catalogue fields, its text-block and line collections, the page-border list and index, and the page-display and result-highlighting routines now go by different names in the other files. This file still uses the old ones, so the solution does not build and search highlighting cannot be used. Every reference here should point at the current members, and searching should behave exactly as it does today.

The routine guards heavily before it draws anything. It returns early if there is no selected book, no hit-page list, or the page is shown from the in-memory map, still loading, or has no extracted text. It also returns if there are no page borders. If the book's current page differs from the hit's page, it turns the page first and only then checks the library, top category, subcategory and book IDs against SearchTextBox.myHighlight. Next it sizes SearchHighlightCanvas to the rendered border and calls the book's safe-highlight method. It drops the pending highlight if the page has no text blocks. Then it walks every token of every line of every block, collecting left and right neighbour tokens, and finally passes qualitySearch to the result-highlighting routine and clears myHighlight.

The problem is that the names this control uses are out of step with the rest of the project. The selected-book field, its members (hitPages, pageViewInMemoryMap, isPageLoading, pageTextReady, pageNum, the four selected catalogue IDs, textBlocks and each block's lines) and the control's own PageBorders, pageBordersId, DisplayPage and HighlightSearchResult have all been renamed. Another file already reaches into this control through ew4r324dsfsd and its gfhgf5645654fghgf member, so the new identifiers are already in use there. Until this file follows, it references members that no longer exist. The new names are unclear to read, but they are what the rest of the code uses now, so I match them exactly.

I could keep the old names alive as forwarding properties or small wrapper methods and leave this file alone. That would leave two names for each member, and the nested loops would read one name while other files read another, which invites drift. A straight rename of each reference keeps a single name per member. It also touches nothing but identifiers, which makes the change easy to check.

The renaming has to be purely mechanical. Every comparison, loop bound, trim character set, early return and the ordering of the page turn against the identity checks must come out character-for-character the same. The neighbour scans are where I need the most care. The references are long chains through the block collection, the lines collection, a line index and a token index, and there are several of them: same-line right and left tokens, the backward walk across earlier blocks that resets ia to the previous block's last line, and the forward walk across later blocks. Each ib, ia, lt and rt index has to stay attached to the right level. SearchHighlightCanvas, SearchTextBox.myHighlight and the local names keep their current spelling, since they are not part of this rename.

Other files need the same treatment. The interface code that reached this control through allControls now uses bookControl. The ink-undo code now reaches the reader through the renamed allControls member and calls its renamed save method. The annotation-removal code now uses the renamed annotations list. I still need to look for any XAML bindings, event hookups or reflection that name the old members as strings, because the compiler will not catch those.

For testing, a clean build is the first gate. Beyond that, a search that lands on a different page should still turn to that page, size the canvas and draw the same highlight rectangles in the same places. A hit from a different book should still draw nothing. A page with no text blocks should still clear myHighlight without drawing. After a successful highlight, myHighlight should again be null.